In BotonMenu, the field that holds the text read back from the "ComprobarNombre" preference is named numero2. That name suggests a second number, not the stored text string, which makes the name-check code hard to follow. The field should get a name that says what it holds, with no change in behaviour.

In the coroutine, the component writes Comprobar.text into PlayerPrefs under "ComprobarNombre" and waits a second. It then sets numero to 2 and reads the string back into numero2. If that string is not empty and is at most two characters long, it parses it with UnityBuiltins.parseInt into numero. Having both numero and numero2 makes it look as if they are the same kind of value, but numero2 is a string holding the stored text. I'm renaming it to respuesta, the answer read back. This fits the readability pass happening alongside it, where nivel2 becomes nivelAnterior, s becomes nombre, and a local called Random becomes random.

This is a pure rename, so every reference has to change together: the declaration, the assignment, and both Length checks. The parse call reads PlayerPrefs directly, so it needs no change. The boundaries stay as they are: an empty string skips parsing, and lengths up to 2 are parsed. I should search the rest of the class for any other use of numero2. A check should confirm that the scene still behaves the same for empty, one-character, two-character and longer inputs.